Squads on the battle map do not work at the moment. The squad controller's other methods refer to squad state that the class never declares, and nothing runs a squad from frame to frame. Squads do not register with the world. They do not follow the tile they stand on, and they do not keep their soldiers' health totals or positions. Soldiers that stop updating themselves after starting are never advanced, and the banners are never redrawn. Squads should spawn their soldiers, take an owner, notice when the way ahead is blocked and when they have been wiped out, and keep their banners in place.

The squad controller is a partial class. Its methods, such as the enemy structure bounce attack code, already use squad state: People, Path, SquadFlag, SquadTile, the target flag and the distant-attack references. They also call helpers like UpdateFlagText, UpdateTargetFlagText and UpdateFlagsPositions. None of that state is declared, and the class has no Awake, Update, LateUpdate or OnDestroy. So a squad neither registers in the world's AllSquads list nor lives per frame. I need to declare the fields, keeping the designer-facing ones such as PersonPrefab, SquadType and the flag offsets visible and hiding the runtime ones from the inspector. Then I need to add the lifecycle that drives everything.

The key decision is who advances the soldiers. A soldier turns its own Update off once its Start has run, so the squad has to call Tick and UpdatePerson on it, and LateUpdatePerson from the squad's LateUpdate. A soldier that is still enabled has not started yet, and the engine is still updating it. Ticking it from the squad as well would run it twice in that frame, so the squad skips enabled soldiers. I prefer this to letting every soldier run its own Update. With squad-driven updates, all of a squad's soldiers move before the squad totals its health and positions, and I don't depend on the engine's script order. Dead soldiers get their own updates back through SetIsDie, so the squad simply drops them.

Each frame the squad first looks up the tile under its transform. When that tile changes, it moves itself from the old tile's SquadsList to the new one, resets TimeSinceReachTile and starts a short countdown of JustReachTileFrames frames. Next it sorts soldiers between People and InactivePeople by IsActive, walking both lists backwards so that removals stay safe. Destroyed or dead soldiers are dropped. IsKilled is set only when soldiers were actually lost this frame and none remain, so a squad that has not spawned anyone yet is not counted as killed. CurrentPosition averages only the active soldiers, while AvargePeoplePosition includes the walking ones. Both fall back to the transform when the set is empty. The banner follows the tile under the average position, not SquadTile, because the troops lag behind the squad while they walk. If that lookup finds no tile, it falls back to SquadTile.

The smaller public pieces are straightforward. SetPlayer passes the owner to every soldier in both lists. IniPersonsByCount instantiates the prefab at the squad's position, wires MySquad and the owner, and records InitialPersonCount. UpdateHPSum adds up HPFracture for each list. IsUnderBlocking checks the tile at Path[0] for a living squad of another player. RemoveTargetFlag destroys the target flag and clears the movement and draw paths, and it hands the empty path to the LineDrawer so the drawn line disappears too.

OnDestroy has to guard against the world already being gone at teardown, and it has to leave the tile list so that no dead reference remains there. Other code this depends on still needs a check. The soldier controller must expose Tick, UpdatePerson, LateUpdatePerson, IsActive, IsDie, HPFracture, InCombat, DuringMovement, SetPlayer and MySquad. The tile must expose SquadsList. The flag must expose MySquad, TileUnder and SetVisible. The flag helpers called from Update have to exist elsewhere in the class.

Tests should build a small row of tiles with an enemy-owned tile in it. They should check that a squad appears in AllSquads and leaves it on destroy, and that crossing a tile moves it between the SquadsList entries. They should confirm that a soldier is advanced exactly once per frame, both before and after its Start. IsKilled should be set only after the last soldier dies, and IsUnderBlocking should react to an enemy on the next tile of the path but ignore a killed enemy squad or one of the same player.